Several taxonomy-manager service operations are stubs. Importing a taxonomy file and starting the import throw "not implemented". Downloading a taxonomy throws too. Looking up partial taxonomies by term ids always comes back empty. Activate and Deactivate report success but change nothing, so every taxonomy still counts as active and is used in profiling.

There are also two smaller faults. Renaming leaves the old file in the repository, so the old name comes back after a restart. Deleting notifies listeners at a point where they cannot read the taxonomies.

All of these should work as their names promise.

Today `ImportFile`, `StartFileImport` and `DownloadTaxonomy` throw `NotImplementedException`. `GetPartialTaxonomiesByTermIds` returns an empty list with a count of zero. `Activate` and `Deactivate` return success and do nothing. `GetActiveTaxonomyNames` just returns `GetAllTaxonomyNames()`, and `GetInfo` hard-codes `Active = true`. So a client that deactivates a taxonomy sees no effect anywhere, and the profiler keeps using it.

Two existing paths are also wrong. `Rename` adds the taxonomy under the new name and saves it, but never deletes the file under the old name. After a restart the manager would probably load both. `BeginDelete` invokes `TermSetChangeHandler` while still inside `WithWriteLock`. The lock is `NoRecursion`, and listeners react by reading the taxonomies again, so their read-lock attempt would probably fail on the same thread. I'll move that notification after the lock, and only fire it when `res.Success` is true. I'll delete the old file in `Rename` right after saving under the new name.

Import is a two-step protocol: `ImportFile` hands back a job id, and `StartFileImport` runs the job. I'll keep a `Guid`-keyed dictionary of pending jobs, guarded by a plain `lock`, since the taxonomy `ReaderWriterLockSlim` doesn't fit here.

`ImportFile` parses the upload with `TaxonomySerializer.Load` and normalises the name with `CommonUtils.FixTaxonomyName`. It then calls `GetTaxonomyFilePath` purely so a bad name is refused up front, not when the job runs. Any exception becomes a failed response carrying the message. If the name already exists and neither `Overwrite` nor `Merge` is set, the import is refused with an "already exists" message.

`StartFileImport` removes the job, so an id cannot be run twice, and throws `ArgumentException` for an unknown id. It gives a fresh id to any node with `Guid.Empty`, since imported files may lack ids. Under the write lock it either appends the nodes to the existing taxonomy, when one exists and overwrite is off, or replaces the entry. Then it saves and fires `TaxonomyAdded` after the lock.

For activation I considered a flag on the `Taxonomy` model, but the active state is configuration, not taxonomy content. So I'll store it through `IConfigManager` as `TaxonomyProperties`, obtained from `ServiceLocator`. `Activate` and `Deactivate` share one `SetActive` helper. It fails when the taxonomy is missing, creates properties from the taxonomy's id and language when none exist yet, and fires `TaxonomyEnabled` or `TaxonomyDisabled` after the lock. `IsActive` treats missing properties as active, so existing taxonomies keep working. `GetActiveTaxonomyNames` filters on it, and `GetInfo` becomes an instance method so it can report the real state.

`DownloadTaxonomy` serialises under the read lock with `SerializeAsUTF8Bytes`. For an unknown name it returns a failure carrying an empty stream, not a null one. For partial taxonomies, a recursive helper copies each node whose id is requested, plus every ancestor on the path to it, and counts the matches. Taxonomies with no match are left out, and a null id list is treated as empty.

Tests should pin down several things. Create, rename and delete must survive a restart, leaving only the renamed file in the repository directory. A name like "../Escaped" must be rejected. A deactivated taxonomy must be left out of profiling until it is activated again. Import must refuse a duplicate name without overwrite, and both overwrite and merge paths need covering, along with a round trip through download.